The script holder's second text slot and its ID are named Script2 and ScriptID2. Those names don't say what the slot is for: it carries a page's inline script text, which is also the fallback when a src download fails or comes back blank. The runner method's parameter is also misspelled as "scritpID", and an engine helper is called TrExp2. I want the inline-script slot, its ID and that helper to have descriptive names and the typo fixed, with behaviour unchanged.

Today the page scanner reads each script element's innerText, falling back to textContent, into scripts[scriptCount].Script2. It sets ScriptID2 to t plus the index. When no src is present, the scanner fills Script and ScriptID with the inline text instead and clears Script2 and ScriptID2. The run loop calls runScript with Script and ScriptID only if Script trimmed is non-empty. It always calls runScript with Script2 and ScriptID2. In the holder class, the completion handler swaps a non-empty Script2 into Script when the download errors, returns null or returns only whitespace, and skips that on cancellation. Every reader has to work all this out from the name "Script2". So I'll rename the two properties to InlineScript and InlineScriptID, and rename TrExp2 to TryExpressionWithoutListener. That last name probably describes the helper. I'd rather rename than add a comment, because a comment doesn't follow the property to each use site.

This is a pure rename, so the logic must stay identical. That includes the constructor's initialisation, the fallback condition, and clearing the inline fields on the no-src branch. The other class with the helper (the one TrExp2 lives in) and every caller of the old names must be updated together, or the build breaks. I still need to search for any other references, including calls to TrExp2. I'll also fix "scritpID" to "scriptID" inside runScript. A test should pin down three things: inline-only scripts still run, a failed or blank download still falls back to the inline text and reports success, and cancellation still reports false.